When the language XML holds a non-numeric statement id or lan_id, the loader files it under id 0 rather than dropping it. A bad entry can then hijack statement 0 or language 0. Malformed ids should be skipped, the same way negative ids are.

Right now both the statement parser and the language parser call int.TryParse and ignore what it returns. Then they check only id < 0. A failed parse leaves id at 0, so an id like "one" or a lan_id like "zh" gets through. It is stored under 0 in statementMaps or languageMaps, and it can also push a later valid entry with id 0 out through the duplicate check. The comments even say this happens. The fix is to use TryParse's return value and return when the parse fails or the id is negative. I prefer this to changing the default from -1, because TryParse overwrites the default anyway.

A test should load XML that has a non-numeric statement id under a valid language and a non-numeric lan_id holding statement 0. It should then check that GetStatement(0) finds nothing, both after switching to language 0 and after setting the valid language as default.